The hardware utility screens still import the old project-management namespace, which is being dissolved as site templates and persistence helpers are reorganised. These screens need to build against the new layout with no change in behaviour, so the old namespace can finally be dropped.

This hardware utility file imports TalteVan.AppLogic.Projects.Management, but whatever it takes from there probably comes from the persistence helpers, such as the file and property-bag utilities. Site template handling is moving out of that namespace into a manager at the TalteVan.AppLogic root, and that manager already draws its persistence types from TalteVan.Globals.Persistence. Once the old namespace is emptied, this file stops compiling. The fix is to drop the stale import and import TalteVan.Globals.Persistence in its place. I prefer that to leaving a compatibility shim in the old namespace, which would only keep the dead reference alive. Its sibling utility files drop the same stale import.

The edge case is name clashes after switching namespaces. One sibling needed an explicit DataSession alias to pick the Framework.Data.SessionStorage type. I still need to check this file for a similar ambiguity. A clean build is the main test. A quick run of the utility screen, if one exists, would confirm the connection check and progress reporting still behave as before.